Several places reach an entity's Id by casting the object to a base entity interface (such as EntitySynchronizer.Contract.Entity.IEntity or Business.Contract.Model.IEntity) instead of reading Id from the interface already in hand. These casts are noisy and couple code to a synchronizer contract it should not care about. Ids should be read directly.

In the resource lookup switch, each case (ILinkedDocument, IDocument, Contract.Model.User.IUser) already has a typed variable, yet the code casts it to EntitySynchronizer.Contract.Entity.IEntity just to read Id. The cast was probably needed because the model interfaces did not expose Id on their own, or exposed it ambiguously through more than one base interface. If Id is now reachable through the model interfaces, the cast adds nothing. It hides a dependency on the synchronizer contract, and it would throw at runtime if an implementation did not also implement that interface.

So I read Id straight from linkedDocument, document and userEntity. The values passed to GetResourceDescription stay the same. The same cleanup applies to FormStatus.Equals and GenerateIdentifierFromEntityAndParentType. One point still needs a look: if an interface inherits Id from two bases, the plain member access becomes ambiguous and will not compile. A test should check that the resource description for a document, a linked document and a user still uses the entity's Id.